When the account catalog is empty, the workspace seeds a legacy entry and makes it active under the hard-coded name "default". That name needs to come from one shared definition. Other code can then recognise the legacy instance reliably, and the name cannot drift between the places that use it.

When `_catalog.Accounts` is empty, the bootstrap in `AccountWorkspace` adds an `AccountCatalogEntry` with `UseLegacyRoot = true` and sets `ActiveInstanceName`. It writes the literal "default" in both places. Anything elsewhere that tells the legacy instance apart by name has to repeat that literal, and a typo in any copy breaks it without any error. I want the name defined once on `AccountCatalog` as `LegacyInstanceName`, with both assignments referring to it. I could make it a private constant inside the workspace, but the catalog owns the entries and other code probably needs the same name. Existing catalogs already store "default", so the constant's value must stay exactly "default" to keep them matching. Other places that compare against the literal still need a search and should be switched to the constant as well.

While I'm in the file I'll also tidy `NotifyReady` by passing `FindOpen(viewModel)` straight to `SyncLabel`. The behaviour does not change. A test should start from an empty catalog and check that the one seeded entry and the active name both equal `AccountCatalog.LegacyInstanceName`. It should also check that this value is still "default".